The named arguments used to ask FindCircularEdge for the top or bottom circular edge, maxY and minY, read like coordinate values, not like preferences. Callers should state plainly which end they prefer. Edge selection must behave exactly as it does now.

Two call sites look up a circular edge of a given diameter through FindCircularEdge. They pass maxY: !preferMinY and minY: preferMinY. One of them clears the selection afterwards; the other goes on to use the FeatureManager. The comment above the first call says the topmost edge (maximum Y) is the default and the bottom one is picked when preferMinY is set. The trouble is that the parameter names maxY and minY sound like Y limits or thresholds rather than boolean choices, and callers already pass a flag called preferMinY. I am renaming the parameters to preferMaxY and preferMinY so the intent is clear where the method is called.

Because these are named arguments, every call site has to move together with the parameter declaration in FindCircularEdge itself. That declaration probably lives elsewhere in this file or another one, and it needs checking, along with any other callers, or the build breaks. The values passed do not change, so selection behaviour should stay the same. A quick test is to confirm the top edge is still picked when preferMinY is false and the bottom edge when it is true.